The interact prompts for shops and switches are supposed to show the same icons the map uses for them. Those icons are not set up when a game screen loads, so prompts can appear without them. Load the shop and switch icons at screen load so prompts can show them.

In the screen's load method I set up the spritebatch, the Camera2D and the HudShader, and then a client returns early, before LoadLevel. The Minimap holds static textures for each store type (item, weapon, potion, armor, blackmarket, trainer) and for switches. The interact prompts reuse those textures. Nothing assigns them on this path, so they are probably null unless some other code fills them first. That other code still needs a look.

I assign them from ScreenManager.UIDict right after loading the shader and before the isClient return. That way clients, which never reach LoadLevel, get the icons too. Putting them inside LoadLevel would leave clients without them. The lookup keys must match the UIDict entries exactly, since a missing key throws on load. A test should load the screen once as a client and once as a host, then check that all seven statics are non-null.